The paged query for personnel work-history records in GZ_RY_LLXX returns only the base columns. When the extended work-history mode is switched on, the extra fields (further reserve fields and several amount columns) never reach the list. Paged results should carry them in that mode.

This paging method builds a ROW_NUMBER-style inner select over GZ_RY_LLXX aliased T. The column list is fixed: LLLSH, RYBM, KSSJ and so on through ZGJSPRY. Any column added to the table for the extended mode, such as KFJSGZNX, BY6 through BY15, JXJXGZ_JDZ, JLGZ_JDZ, JRZYJT_JDZ and QTBT_JDZ, is simply not selected. So a DataSet-based list or export built from this query comes back without those columns. The extended mode is governed by ZCZUtil.ryll_tgxx being "Y", and the code elsewhere probably uses that same switch. So I append the extra columns only under that condition. That keeps the query valid for deployments whose table lacks those columns.

The fragment needs a leading comma and a trailing space so it joins cleanly before " FROM". The outer select should probably read from the subquery with a wildcard, but I still need to check that. If it lists columns explicitly, it needs the same condition. The order-by and row-range logic are untouched. A test should run the paging query with the flag both "Y" and not "Y". It should confirm the SQL executes in both cases and that the extra columns appear only when the flag is on.